Entity configurations store variation and direction as non-integer numbers, so every consumer has to cast or round them before using them as an array index or a mirror factor. They should be plain integers, so each value means one thing everywhere.

Today each enemy's OnSpawn picks its variant with variations[Mathf.RoundToInt((float)configuration.variation)]. Each Update mirrors the mesh with Mathf.RoundToInt((float)configuration.direction) as the x scale. The editor preview does something different: it truncates direction with an (int) cast, both for the preview filter and for mirrorScale on the detail mesh. Rounding and truncation disagree on fractional values, so one stored direction could mirror one way in game and another in the preview. The cause is probably that the configuration fields hold a non-integer type. Both values are really discrete: an index and a sign.

I'm making variation and direction integers on the configuration type itself rather than adding a shared rounding helper, which would only hide the mismatch. Then every call site just uses the field: as the index, as the x scale, and as mirrorScale. Other places that read or write these fields probably need the same cleanup and still need a look, as does how existing saved level data loads into the new type. A test should check that a given variation picks that exact array entry, and that direction -1 gives a negative x scale both in game and in the preview.